The bonsai model generator has some hard-to-read bits of code. In the tile-slot placement path, the instance returned when a new slot is created is stored in a local variable that is never used. That triggers an unused-variable warning and makes readers look for a use that isn't there. The slot-avoidance loop names its inner loop variable `slot2`, and the density calculation uses `pos1`, so neither name says what it holds. Please clean these up so the intent reads clearly and the warning goes away. Behaviour must stay exactly the same.

Right now, after adding a tile slot to the least dense branch, the code calls GetTileSlotInstance(tileSlot) and assigns the result to slotInstance. It then returns tileSlot.slotId without ever reading slotInstance. The call may matter for its side effect, probably creating or fetching the visual instance for the slot, so I can't remove it. I only drop the assignment. Deleting the whole call would be the tempting shortcut, but it could stop slots from getting instances, so I keep the call as a bare statement.

The avoidance loop walks m_bonsaiData.tileSlots for each slot. For every slot it works out the vector between their world-plane positions, each being positionInPlane plus the parent branch's PositionOnPlane(). If that vector's squared length is under tileSlotBoundingRadius squared, it pushes the current slot away by a clamped delta and marks the neighbour awake. The inner variable is called slot2 and its parent slot2Parent. I'm renaming them to otherSlot and otherSlotParent. Every use has to change together: the branch lookup, the distance expression and the awake flag. The arithmetic, the comparison and the clamp to maxTileSlotAvoidDistance stay exactly as they are.

The loop still visits the slot itself, which gives a zero distance and a zero push but still sets awake on the current slot. I'm not changing that, since this is only a readability pass.

In the density function, pos1 holds branchInstance.PositionOnPlane() and is compared against each slot's plane position using a distance of at most radius. I'm renaming it to branchPosition in both the declaration and the Vector3.Distance call. The zero-foliage early return of 1000f and the counting logic stay the same.

All of these are local names, so nothing outside the file can depend on them and nothing else should need to change. A test doesn't really apply to pure renames. What is worth confirming is that the project still compiles without the unused-variable warning, and that adding a slot still returns its slotId and still produces a slot instance. If there are existing tests for slot avoidance or least-dense selection, they should pass unchanged.